The client UI tests around checkout and superbills are unreliable under Mono. After the checkout test closes its window, the next window a test shows sometimes loses its X events. The superbill test depends on the whole appointment editor just to reach its patient tool strip. The appointments API helper can hang when a form lives on the test thread. Also, the superbill editor's caption does not name the patient, as checkout's caption does. I want these tests to run reliably, and I want the superbill test to pin down a caption that names the patient and a shown provider name.

The checkout test opens "patientCheckout", waits for a FormCheckout whose caption starts with "Checkout", reads the caption, clicks "&OK" and waits for the form to close. Closing is not the end of its work, though. Its load waits up to 30 s for its page, and Mono's browser never completes that page. During that wait it pumps X messages on its own thread. Any window shown in the meantime can lose its X events, so the test that runs next misbehaves depending on timing.

I don't want to touch the checkout form for a test problem. Instead the test will wait the load out. I record the time just after the form is found and loop with short sleeps until 31 s have passed since then. A flat 31-second sleep would ignore the time already spent clicking and closing. Starting the clock when the form appears also covers the 30 s wait with a little margin. The cost is about half a minute per run, which I accept in exchange for reliable ordering.

The superbill test currently calls ControlAppointmentEdit.ModifyAppointment, waits for the FormAsync hosting the editor, then finds its PatientToolStrip and clicks "New Superbill". What the test is really about is the tool strip making the appointment's superbill through LoadSuperbill. Bringing up the full editor adds an async form and everything it loads, none of which the test checks. I'll host the strip directly. I show a bare PrmForm and add the strip with PatientToolStrip.AddPatientToolStrip, passing the patient and appointment and empty Guids for the rest, with no buttons hidden. Then I click "New Superbill". The assertions on the superbill's patient, rendering provider and appointment stay the same. I'll reword the comment so it describes the appointment's window instead of the editor.

I also want the test to say more about what the superbill form shows. Today it only checks that "Whitfield" and "Lee" appear somewhere in the controls' texts. The superbill editor will now set its caption from the superbill's patient, the same way checkout's caption names the appointment. So the captured text will include form.Text, and the test will require it to start with "Superbill - Whitfield" and to contain "Lee, Ann", the provider as the find boxes name providers. Those provider names probably come through the ViewProvider view, which the data-file store needs on its own.

Creating the PrmForm on the test thread has a side effect. The thread probably gets a WinForms synchronization context. The appointments helper blocks on api.Send, and the API's continuations would then be posted back to a thread that is waiting on them. That is a deadlock. I'll run the send on the thread pool with Task.Run and take its Result, so nothing is marshalled back to the test thread. Reading the body afterwards is unchanged. The window itself is not closed explicitly. I'll check that the session's teardown disposes it.

The tests should pin down three things. The superbill carries the patient, the provider and the appointment. Its caption begins with the patient's name. The provider appears as "Lee, Ann". For the checkout test, the caption still contains "Whitfield", and tests that follow it no longer inherit its pending load.